Several session tests open with the same two-step preamble: bring the client online, then enter the game. The screen tests already wrap that sequence in a private helper of their own. The session tests can't use it, so they keep spelling the two calls out by hand, sometimes twice in one test. I want a single shared way for any test to reach the "in game" state. Tests should read as one intention, and the sequence should be defined in one place so it can't drift between test classes.

Today the `ScreenTests` class has a static `InGame()` that just calls `Online()` and then `EnterGame()`. Both of those come from the shared `Harness`. Because the helper is private to that class, `SessionTests` repeats the two calls at the start of several tests: the created-character test, the heartbeat and pause test, the server-events test, the reconnect test, and `LogoutAndGoHome`, which does the pair twice. Nothing is broken. The problem is that the same setup is spelled two ways, so a future change to how a test reaches the game could land in one place and be missed in the other.

The obvious fix is to move `InGame()` into `Harness`, next to `Online` and `EnterGame`, and give it a short doc comment. Then I delete the private copy in `ScreenTests`, which should pick up the harness version the same way it already reaches `Online`, probably through a static import; I should confirm that. Making `SessionTests` call into `ScreenTests` instead would tie two unrelated test classes together, and copying the helper again would repeat the original problem.

In `SessionTests` I replace each pair with `InGame()`, including the second pair in `LogoutAndGoHome`, where the test comes back in after `GoHome` disconnects. The helper runs exactly the same two calls in the same order, so behaviour is unchanged. There is no new behaviour to test. The existing tests should pass exactly as before, and that is the check. I should also search for any other test class that still inlines the pair.